When a fresh install seeds its built-in roles, the staff roles (Principal, Management Staff, Accountant, Teacher) come up with no permissions at all. A newly created teacher or accountant who signs in is refused almost everywhere, including their first page after login, until an admin goes through the Roles screen and ticks every box by hand. Built-in staff roles should start with a sensible set of permissions that fits each job, and the admin should still be free to change them afterwards under Roles.

Right now the seeding loop walks the Roles array and, for any role that doesn't exist yet, creates an ApplicationRole marked isSystem and does nothing else. Permissions are stored as role claims of type Permissions.ClaimType, so a freshly seeded Teacher or Accountant has no claims. Every permission-guarded page, the dashboard included, turns them away. That is the whole problem: the role has no starting permissions.

I'll put a per-role default table next to Roles on the host, keyed by role name. Principal gets everything in Permissions.All. Management Staff gets the View permission of every module, built from Permissions.Modules, so it can browse but not change anything. Accountant gets the dashboard, students, accounts, fees, salary and reports. Teacher gets the classroom-facing modules, with Manage on attendance, homework, behaviour, question bank, live classes, exams and class tests. After CreateAsync I add each default as a role claim, and only inside the branch where the role was just created. Putting it there matters. If I re-applied the defaults on every start, I would overwrite whatever the admin changed under Roles and bring back permissions they had deliberately taken away. Admin, Student and Parent have no entry in the table, so GetValueOrDefault returns an empty set for them and they get no claims. Admin probably has its own bypass. Students and parents use their own portals.

Management Staff now has View but no Manage, which shows that the navigation needs to hide links that only Manage can open. Generate Fees Invoice and Create Question Paper should get the Manage flag in the menu. A test should sign in a new Teacher and check that /Admin/Dashboard returns OK without office-only links. It should also sign in a Management Staff user, check that pages list data while Create, Delete, Generate and CreatePaper links are hidden, and check that a Save post redirects to AccessDenied.